Combining meshes fails when a mesh has more submeshes than its renderer has materials. Indexing sharedMaterials by submesh index goes out of range, and the combine aborts. Such objects should still combine, with the extra submeshes using the renderer's main material.

In both places where the combiner walks submeshes, I build a CombineInstance for each subMeshIndex. Then I look up the bucket with renderer.sharedMaterials[subMeshIndex]. Unity lets a renderer have fewer materials than the mesh has submeshes, so this indexing throws for the extra submeshes. The fix is to check subMeshIndex against sharedMaterials.Length and fall back to renderer.sharedMaterial when the index is past the end. The instanced-mesh path elsewhere takes the same approach, so the two stay consistent. I prefer this to skipping those submeshes: skipping would silently drop geometry from the combined mesh.

Both call sites need the same guard. A shared helper would be tidy, but an inline conditional keeps the change small. The edge case is a renderer with an empty sharedMaterials array. There sharedMaterial is probably null, and GetOrCreateListOfCombineInstance with a null key still needs a look. A test should combine a mesh with three submeshes and one material. It should check that no exception is thrown and that all three submeshes land in that material's list.